Saving the game's options data does not work. EtcSaveData holds two nested enums that are both named SortType, one of them UnitScene.SortType, and the current XML saving cannot handle two types with the same name. Saving and loading EtcSaveData, encrypted, needs to round-trip its values correctly.

CSaveData.save writes the object with an XmlSerializer built for data.GetType(), then optionally encrypts the bytes. load reverses this with an XmlSerializer built for the requested type. XmlSerializer names each type by its bare name, so UnitScene.SortType and the other nested SortType collide. It cannot build a serializer for EtcSaveData, and the save fails and ends up in the catch. A DataContractSerializer names a nested type after its declaring type as well, so the two enums get distinct names. It also handles plain classes by serializing their fields. I'm swapping the serializer on both the save and load paths rather than renaming one of the enums in the game code. The doc comment needs updating, because the output is no longer XmlSerializer-shaped.

The test should round-trip an EtcSaveData holding mAgreementCheck and mUnitSortType = RARE with encryption on. It should check that the file does not contain a field name in plain text, that loading it as unencrypted returns null, and that a delete leaves nothing to load. The old check that read plain output back through XmlSerializer no longer holds, so I'll drop it. Files written earlier in XmlSerializer form probably won't load any more, and that is worth checking.